The level test only checks that the regular slug has some kills before the bestiary is opened. It does not cover two things. Killing the slug boss should add to the regular slug's kill count. A second bestiary entry should not show a kills line. Without these checks, the boss kill tally and the bestiary info panel can regress without anyone noticing.

The test currently reads the first monster's identifier after opening the bestiary and asserts only that its kill count is above zero. That is weak. It passes as long as any slug died earlier, and it never looks at the slug boss or at a second bestiary row. I want to record the slug kill count first. Then I spawn the slug_boss prefab through GM.scene.spawner at a fixed position and kill it with an overwhelming GM.get_damage(1e12). After that the count should be exactly one higher. That pins down the expectation that a boss kill is credited to the base slug, and it is checked before the bestiary item is added.

I also want to click Icon1 in the bestiary list and assert that "kills: " does not appear anywhere under /GUI/Stats/Bestiary. That row is probably a monster that hasn't been killed, or one whose count shouldn't be displayed. The existing Icon0 check already compares "kills: " with the live count for the slug, so together these catch both a missing count and a leaked one.